The plan statistics grid shows one row per plan, even when a plan holds several groups (ZuKeys). That grid reads each row by its group key, so multi-group plans show up wrong or incomplete. Each group should get its own row with its own gain. Opening the bet-count tab for a plan should also count money for that plan, not run a generic count.

Right now, for every plan, this loop sums GetFNAutoGain over the ZuKeys that match pZuKey (or over all keys when pZuKey is null) and stores that in plan.Gain. It sets State and then adds the plan once. The TJ grid looks values up through ValueDic[ZuKey], so one row carrying several groups can't show per-group figures. I'll give each matching key its own SCPlan row. Each row shares the plan's LoadPlanListData and SchemeInfo, sets its own ZuKey, holds a one-entry ZuKeyDic for that key, and takes Gain from GetFNAutoGain(key). A plan with an empty ZuKeyDic still has to appear, so in that case I add the plan itself as before. The original plan keeps its summed Gain and State assignments. I'm not sure the new rows need State copied across; probably worth checking what the grid shows for them.

The method that switches to Tap_BTCount calls BT_Main.CountMoneyMain() without arguments even though it receives pPlan. I'll pass pPlan through, which means CountMoneyMain needs an overload that accepts it. Tests should check that a two-group plan produces two rows with the right per-key gains, and that a plan with no groups still yields one row.